The catch blocks in the com.ms.com.JCW wrapper classes are cluttered with pointless local copies of the caught exception. Each one assigns the exception to `e`, then copies `e` into a numbered local such as `para_1675` before passing it to `COMMarshaller.getJavaException`. Some related wrappers go further and chain two such copies. These copies make the exception paths harder to read and review. The catch blocks should hand the caught exception straight to the marshaller. What gets thrown must stay exactly the same, as must the existing comments about how exceptions leave the wrapper.

Every method in this wrapper ends with the same catch pattern. It catches `System.Exception` as `__jexcpt_1`, binds it to `e`, and then copies `e` once more into a numbered local like `para_1675` through `para_1681`. Only that last local goes to `COMMarshaller.getJavaException`, and the result is cast to `Exception` and thrown. The extra copy does nothing: it is a plain assignment of a reference with no conversion. The numbered names carry no meaning, and they make it hard to see at a glance that every method maps its exceptions the same way.

I will pass `e` directly to `getJavaException`. I am keeping the `e = __jexcpt_1` binding, the `(Exception)` cast and the explanatory comment in the first method. That keeps the cleanup narrow and leaves the thrown object the same. I could collapse further and pass `__jexcpt_1` itself, which is what the sibling files using the `global::`-qualified style end up doing with their `throwable_` names. In this file I only want to drop the redundant copy, so the code stays close in shape to the other wrappers written the same way. One of those, which calls `getCOMException`, has a finally block that replaces the thrown exception with a delayed success code. That behaviour is not touched. The same single-copy removal applies there. One `IEnumVariant` clone path also has temporaries around `Clone()` and the `ComSuccessException` HRESULT check. Those can be inlined, but the `getHResult() != 0` condition must be kept.

Since this is purely a renaming and inlining of locals, there is no edge case in behaviour. A null or non-null exception reaches the marshaller exactly as before. The remaining catch blocks in the other JCW files still need a look for the same pattern. A test should pin down that a failing call still surfaces the exception produced by `getJavaException` (or `getCOMException` for the other direction). That includes interop failures that carry an HRESULT, so that no raw .NET COM exception escapes.